The LAN tests build their own copy of the players screen, with a separate LAN search and a short timeout, instead of using the one the main menu scene builds. They should drive the scene's real players screen, so they check what players actually get.

Today `MainMenuScene.Build` creates the players screen with `Menu<PlayersMenu>("PlayersMenu", menuObject)` and wires `PlayMenu`, `ConnectingScreen` and the menu's own `LANController` into it. It then keeps no handle to it. Since no other screen leads there, a test has no simple path to it. So `LanScene.PlayersMenu` builds a substitute: a fresh root, a new `PlayersMenu`, and its own `Lan` controller with the caller's timeout. That substitute can drift from the real wiring.

I will keep a static `Players` reference, set in the same assignment that creates the screen on each build. The test helper can then simply activate it and return it. I prefer this to searching the hierarchy, because the screen probably starts inactive and `Build` is already static. The reference only tracks the latest build, which suits tests that load the menu fresh. Because the scene's LAN controller has its own timeout, the lone-search test needs longer steps before it expects `Network.isServer`. It should still check that hosting does not happen early and does happen shortly after.